The log shows the wrong address for 10-bit I2C transfers. It adds 240 to the second address byte instead of building the real 10-bit value. For example, bytes F0 01 appear as 0x0F1 rather than 0x001. The master send and master receive log lines should show the true address, so the log can be trusted when debugging devices.

When the first address byte matches 11110xx (the check is `(frame[7] & 248) == 240` for send and `frame[5]` for receive), the logger writes `240 + frame[8]` (or `frame[6]`) as the address. That is only arithmetic on a byte. It ignores the two high address bits, which sit in the first byte just above the R/W bit. So any device above 0xFF is shown wrong, and even low addresses are off by 240. The correct value is the first byte shifted right by one, masked with 3 and multiplied by 256, plus the second byte. Shifting before the mask also drops the R/W bit, so send (F0) and receive (F1) give the same address. I am fixing both format sites the same way and updating the nearby comment to say where each part of the address lives.

The existing test uses F0/01 for send and F1/01 for receive. Its expected text has to change from 0x0F1 to 0x001 in both log lines. That test pins down that the R/W bit is dropped and that no 240 offset is added. A case with nonzero high bits would probably be a useful addition. The 7-bit path stays unchanged.